The export controls in modulRealizace get the company's VAT-payer status from the standalone helper AspeClient.Tools.Platce_DPH. Company role and type lookups already go through RoleFirmy. The VAT-payer check should come from the same place, so that a single helper answers every company-role question.

Right now this export control sets Platce_DPH in its setup code by calling AspeClient.Tools.Platce_DPH.PlatceDPH(), then uses typ_F and reads other values from the variant row. The sibling export controls follow the same pattern, and some of them already call RoleFirmy.TypFirmy() for the company type. Company-role logic is therefore split across two helpers, and the class name Platce_DPH also clashes with the field of the same name, which is confusing to read. I'll call AspeClient.Tools.RoleFirmy.PlatceDPH() instead, fully qualified, so the field name can't shadow it. I'm not keeping a forwarding shim.

Every caller has to switch at the same time, and that includes the sibling export controls, one of which writes the result into newAktVarianta["platce_DPH"]. I should still grep for any remaining references to the old helper. The value returned has to stay exactly the same, so a test should check that Platce_DPH matches the previous result for both payer and non-payer companies.